The port-settings dialog test builds and clicks the dialog on the test runner's own thread, using a helper that pumps messages by hand. The real program runs its windows on a dedicated UI thread with a proper message loop. The sensor-screen tests are moving to that real setup, and this test should too. The wanted outcome: the dialog is driven the way it runs in the program. An empty SDI-12 address must still be refused with the usual message, leaving the dialog open and the params unset. The chosen entries must still fill the params correctly.

Today the test creates a UiTestSupport and a FormDeviceCommParams on the test thread, shows the form, and waits with PumpUntil for it to become visible. It keeps references to the timeout and retry combos, the address box and the OK button, then sets and clicks them directly. It checks the refusal by looking for INFO_SDI12ADDRESS_EMPTY in ui.Messages. That works only because the helper probably fakes a message loop on a thread that was never meant to own windows. The new screen tests instead run FormMain on its own STA thread, like Program.Main. A timer on that thread closes each message box and records its text. Keeping two harnesses with different threading rules makes no sense, so I am moving this test onto the session.

With the session, I create and show the dialog through Get, so it belongs to the main window's UI thread. Every touch of a control goes through Do, and I look the controls up inside each lambda rather than holding them across calls from the test thread. The visibility check also goes through Get. When the click raises the empty-address box, the Invoke blocks inside the modal box. The session's timer keeps ticking in that modal loop, records the text and closes the box, so Do returns. The refusal is then checked with MessageShown instead of reading the list directly. One edge matters here. The session's timer only answers a FormDeviceCommParams when Params is set. In this test Params is never set, so the timer leaves the dialog for the test to fill.

At the end I close the dialog on the UI thread so it does not stay in Application.OpenForms. The assertions stay the same. After the refusal, deviceCommParams is null and the dialog is still visible. After picking timeout index 4, retries index 2 and address "7", the DialogResult is OK, the address is "7", and the data bits, parity and stop bits come out as 8, None and One.